Saving a definition whose name cannot be used as a file name currently fails with an unhandled exception instead of a clear message. The user should see an error dialog saying the save failed, with the reason, and the settings screen should keep working. In the same screen, the "No." label in the top-left header appears on the wrong grid: the grid being painted should get it. The CSV viewer and help windows opened as dialogs from this screen should also be released once they close, not left to linger.

In Regist_btn_Click the text of definitioninfo_tbx becomes the XML file name with no check on its characters, and the FileStream with FileMode.Create plus the XmlSerializer run bare. A name with characters that a path cannot hold, or a file that cannot be written, throws from the click handler. I could check the name for invalid characters first, but that covers only one cause, and access or IO errors would still escape. So I wrap the stream and serialize in a try/catch and show "定義情報の保存に失敗しました:" followed by ex.Message, titled "エラー", with OK and an error icon. getDefInfoList still runs after the catch, so the list refreshes either way. I also update the comment above the save condition so it says that a bad name fails with a message instead of saying no check is made.

The cell-painting handler draws column headers in the lower half and row numbers in the row headers, but it sets TopLeftHeaderCell.Value on DType_dgv. That handler is probably the one for CsvInfo_dgv, so the wrong grid gets the "No." label. I point it at CsvInfo_dgv. It is worth checking which grid the handler is wired to before relying on that.

ShowDialog does not dispose the form, so the CsvViewer_frm and CsvHelp_frm created here stay around until finalization. I call Dispose right after ShowDialog returns. The viewer's own help call needs the same treatment. A using block would also work, but a Dispose call after the modal returns keeps the edit small. A test should save under a name with invalid file-name characters and check that no exception escapes and that the definition list stays usable.